Every generated data class in the project carries its own full copy of the same read and update code: building a WHERE clause from parameter names, opening a connection, filling a DataTable, writing named columns back to one row, and wrapping errors. The asset_transactions class even has a private list helper that duplicates the read logic a second time. A fix to one copy has to be repeated in every class, and they can drift apart. The data access should live in one place. Callers should see the same results and the same error messages as today.

Today `clsasset_transactions.GetDataTable` builds its WHERE clause inline. It turns each parameter name, less its "@", into a column filter, joins the filters with AND, and then opens a connection and fills a DataTable named "asset_transactions". Any failure is rethrown as an ApplicationException whose message begins "clsasset_transactions.GetDataTable: Error retrieving data from table "asset_transactions": ". `Update` selects the row by `transaction_id` using a SqlCommandBuilder. It sets each named column, writing DBNull when a parameter's Value is Nothing, and calls `dad.Update`. If no row matches it throws "Record not found in table "asset_transactions"." The private `GetList` repeats the fill logic for the three custom queries. `clsinventoryinventory` and `clsinventoryitem` carry the same blocks, differing only in table name and column list.

The cause is plain duplication from generation. None of these bodies depends on anything specific to its class except the member name, the table name and the SQL text. I am putting the shared work in one module, `mdlDataAccess`. `FilterSQL` appends the filter WHERE clause and leaves the SQL untouched when there are no parameters. `FillTable` takes a member name, a table name, the SQL and a ParamArray of parameters. `UpdateColumns` takes the base SELECT, the key column name and the id, and does the read-modify-write.

I could have kept `GetList` and moved it out as it is, since it is already a small helper. But it prefixes "clsasset_transactions." itself, which ties it to one class. Passing the full member string such as "clsasset_transactions.GetItemsOutList" lets every class use the same function and still produces the same message text as before. Likewise, `UpdateColumns` takes the SELECT without its WHERE and appends the key filter from the key column name. That way the generated column list stays the single piece of text per class. I need to make sure the message it builds matches the old "<class>.Update: Error updating record in table ..." form, and that the not-found message is unchanged.

A few details need care. The explicit `Close` calls go away, but the `Using` blocks already dispose the connection, so nothing is lost. Passing the array received by `FilterSQL`'s caller straight into `FillTable`'s ParamArray hands over the same SqlParameter objects. `FilterSQL` only reads their names, so each parameter is still added to just one command. An empty parameter list must still return the whole table with no WHERE clause. `GetRecordDetail` still builds its column choice from `blnEmployee` in the caller. Only the execution moves, and the DataTable it returns is still named "asset_transactions".

The same replacement goes into `clsinventoryinventory` and `clsinventoryitem`, with their own table names and column lists. Any other generated class following this pattern probably wants the same treatment, though each still needs a look before I touch it. Anything else that called `GetList` would break once it is gone. It was Private, so only this class can be affected.

Tests should pin down several things. The SQL `FilterSQL` produces for zero, one and several parameters. That `FillTable` returns an empty table carrying the given name when no rows match. That an error message starts with the given member name and quotes the table name. For updates, tests should check that a Nothing value lands as DBNull, that only the named columns change, and that a missing id raises the same not-found message wrapped with the Update member name.